The "Pretend PvAI" button on the deck preview popup only appears when the AI test setting is on. Otherwise players cannot start the local battle against an AI matched to their ELO. The button should always be offered, so anyone can reach that battle from the lobby.

In the popup's setup, after filling in the card count, pretendPvAIButtonObject.SetActive takes GameDefinitions.Instance.AI_TEST_IS_ON. The pretend PvAI entry is therefore hidden unless that test setting is on. The new end-to-end test drives the flow a user would: log in, open the battle panel, select a deck, click Onclick_MatchPrentendPvAI, then expect a ClientLocalAIBattleController. That test cannot pass while the button depends on the setting. I simply set the object active unconditionally. Removing the button-hiding is enough, because the click handler's behaviour is not what keeps it from users.

I'm leaving AI_TEST_IS_ON in place, since other code may still read it. That needs a look but is out of scope here. The class summary should say the button is always offered. The test should pin down the full path: start from the lobby, take a couple of turns, concede, reach BattleResultPopup, and return to the lobby.